When the PC goes to sleep or resumes during a VR-RS100 download session, the application does not notice and keeps running as if nothing happened. It should react to suspend and resume so transfers and device state stay consistent. Separately, install-path parsing hard-codes a backslash literal.

Today the startup path sets up logging with InitLogger, and the cleanup path disposes _memoryMap and sets it to null, but nothing listens for OS power transitions. A suspend in the middle of a download probably leaves the device connection or shared memory stale after resume. To fix this, I subscribe to SystemEvents.PowerModeChanged right after logger initialization and unsubscribe in the same cleanup block that disposes _memoryMap. The unsubscribe matters because SystemEvents is static and would otherwise keep this instance alive and fire into torn-down state. The handler SystemEvents_PowerModeChanged needs to be written, the Microsoft.Win32 using may need checking, and what suspend and resume actually do in other files still needs a look.

While in this class I also tidy the install-directory derivation. It strips the trailing separator and the last path segment from BaseDirectory using LastIndexOf on the "\" string. I switch both calls to Path.DirectorySeparatorChar. The result is the same on Windows, and if no separator exists LastIndexOf still returns -1, so Remove still throws into the existing catch. A test should check that BaseDirectory C:\App\x64\ still yields C:\App, and that a resume triggers the handler.